Several forms build the parameters for their ? placeholders by hand, each a little differently; one report even uses a named @GROUP_ID instead. I want one shared way to load values in order onto a command, so every query binds its parameters the same way.

Today the same steps are repeated across forms. J_ExecTable clears dmlService.J_pCommand's parameters, then loops over the values, creating a parameter for each and turning null into DBNull.Value. The salary form calls AddParameter repeatedly. The data-file form creates a new command on J_pCommand.Connection and builds its own loop. The report form creates a named @GROUP_ID parameter, although the other statements in these forms use positional ?s. I am putting one helper on the service that clears a command's parameters and adds the values in order. It takes the command as an argument rather than always using J_pCommand. That is because ParamCommand needs a separate command on the same connection, so it stays inside the open unit of work while the field handlers keep using the service's own command for their readers.

The clear step matters when J_pCommand is reused. On a fresh command it does nothing. Null values must still become DBNull.Value. In the salary form, the MAX(SL_NO) lookup runs on the same command partway through gathering the INSERT values, so those values now go into a list and are bound together after it. The report query changes to a ? placeholder. A test should check three things: the parameter count and order match the values, null becomes DBNull, and any earlier parameters on a reused command are gone.